When a server call fails, the client shows users the raw fault type name (for example "AlreadyExists", "DuplicateName" or "vim.fault.FileAlreadyExists") instead of a readable message. Users should see a localized sentence that names the offending item, such as the duplicate port group name.

Today the message box raised when renaming a port group to a taken name, "VMkernel", contains only the fault's type name. That is why the test checks just that "AlreadyExists" appears somewhere in the box text. Related tests are in the same state: they look for "DuplicateName" or "ResourceInUse", or compare against the full "vim.fault.FileAlreadyExists". The client probably takes the fault's type rather than building a message from its fields. A failed task in Recent Tasks probably shows no reason either. The fix belongs in the shared fault-to-text path, which I still need to look at, so that every dialog and the Progress cell get the same wording.

The tests should then assert the exact sentence rather than a substring. Here that is "The specified key, name, or identifier 'VMkernel' already exists." An exact check pins both the template and the name put into it, and a substring check would still pass if the raw type name slipped back in. The rest of the test stays unchanged: if the box is not already up, Ok(form) falls back to ClientHarness.CloseMessageBox(), the properties dialog is closed, and the inventory must still hold one "VMkernel" and "VM Network". Each fault kind needs its own template that puts in the right field: name, file path, resource, or a fault with no argument such as the already-upgraded VM. These tests, across several files, have to move to exact messages together.